After a nudge in the slot machine popup's UI Toolkit view, the reel's ribbon has to be rebuilt. It should come back as filler cells stacked above the reel's visible rows, with the shifted rows showing the right slices of that reel's nudge design. Today there is no clean way to refill a cleared ribbon like this. The visible-cell handling in the nudge animation also needs to work with whatever collection type the visible-cell helper now returns. Without both fixes the nudged reel can look wrong once the animation finishes.

The nudge animation takes each job from `jobs`, asks `VisibleCellsUITK(r)` for the reel's cells, and indexes them with `cells.Count` and `cells[i]`. It does this once at the start and again in the completion branch, after it has hidden the extra content above. The visible-cell helper's return type is probably changing to a plain enumerable. Calling `.ToList()` at both call sites keeps the indexing and `Count` working, and it takes a snapshot so later changes to the ribbon don't alter the list partway through the loop. This needs `System.Linq` in scope, which I still need to check in the file's usings.

I also need a way to refill a ribbon after it has been cleared. I'm adding a private `SetReelCells(r, above, shifted)` for this. It first appends `above` filler cells made with `NewPlainCellUITK(FillerItem(false))`. It then appends the reel's own rows, 3 for a side reel (`IsSideReel`) and 4 otherwise. Each of the first `shifted` rows gets the slice from `NudgeSliceSprite(uiReelNudgeDesign[r], NudgeSlice(i, rows))`, the `scell-nudge` class, and that slice as its background image. If the slice is null, the cell stays a plain filler. The method assumes the ribbon is already empty, so whoever calls it has to clear it first. Wiring up that caller happens elsewhere.

Edge cases: a `shifted` of zero gives all-plain rows, and a `shifted` larger than `rows` is clamped in practice by the loop bound. A test should check the child count, which is `above` plus 3 or 4. It should also check that exactly the first `min(shifted, rows)` rows carry `scell-nudge` when the design has slices.